When the connection drops while a new player is still in the tutorial guide, the "connection lost" dialog's OK restarts the game into the lobby, but the guide does not properly carry on there. The earlier lobby's guide state and its input lock seem to survive the restart, so the fresh lobby can be stuck or show stale guide steps. After a restart the guide should pick up again from the step the server holds, with working input. A new player should also be able to close a server system message dialog while the guide has locked the lobby.

Today the system-message and lost-connection test logs in as a veteran, an account with no guide running, and waits for the tank name. So it never checks the case that matters most for new players: a guide holding the lobby's input while a system message arrives or the connection drops. I want that test to make a fresh role with a written device id, name it, collect the 25000 coins, close the award window and wait for the battle teaching prompt "欢迎来到坦克训练营". Only then should it send the maintenance message and stop the server.

Walking that path through the code, I see two leftovers across a restart. The guide manager builds its list by adding one item per GuideStatus value to AllGuideList and never empties it. A second login after the restart probably appends a second set of guides tied to the old lobby's UI. The restart routine closes the socket and resets the heartbeat and marquee, but it leaves UICamera.OnNotifyEvent set. That hook is the guide's input lock, so it most likely keeps filtering clicks in the new lobby for widgets that no longer exist. The fix is to clear AllGuideList before the guides are built and to set UICamera.OnNotifyEvent to null in the restart routine. I do the second in the restart routine rather than in some guide teardown because the lock belongs to the lobby being left, and that routine is where everything from the old session is dropped.

The first guide test has an ordering subtlety. It clicks the award window's OK before the coins arrive. If the window closes before the naming step's answer is in, the nickname guide would start again. So the test should wait for "25000" on the coins label and then click AwardsWindow/BtnOK. The new restart test follows the same order.

For the reconnect, the new server gets the same account through veteran with the saved device id, named "重连车长". Its GuideCompleteStatus is set to Guide_EnterNickName and its GuideTriggers are cleared, so the server holds the step just before battle teaching. After OK the test waits for the new name and the battle teaching tip again, clicks TipSkip, and waits until the account's status reaches Guide_BattleTeaching. That proves the rebuilt guide in the new lobby is live and reports back to the server.

The test also needs to check that the maintenance dialog can be closed while the guide lock is active. It should wait until no screen line mentions DialogText. After the six-second heartbeat wait it should assert that no dialog of any kind is shown, not only the disconnect text. The things this test pins down are: the message text "[33CCFF]服务器即将维护，请尽快结束战斗[-]", the disconnect text "[33CCFF]网络连接已断开[-]", the dialog closing under the guide, and the guide resuming after the restart.